On the cash-availability screen, saving queued movements does not work: the movements waiting in the detail grid never reach the saving logic, so balances per payment form stay unchanged. Saving should store every queued movement and update the balances. The detail-save toolbar button should also show its icon.

Today the form fills the `item` Hashtable from its controls with `utilitiesSupport.setHashTableItem`. It does this before each validation and save, so the table holds only field values. The entity behind this screen turns the queued movements into `MovimentiFormePagamento` rows: an opening balance becomes one row, and a transfer becomes a negative row on the source form and a positive row on the destination. To do that it needs the rows of `DgvDett`, and the grid is not a field value. So in the same method I add the grid under the key "DGVDettaglio", which the entity probably reads. Keeping it there means every rebuild carries the current grid. `Hashtable.Add` throws on a duplicate key, so I still need to check that `setHashTableItem` starts from a clean table each time; otherwise the indexer is the safer way to set it.

For `savetoolStripDett` I take the image from the shared `Properties.Resources.imageButton` instead of the form's own resx entry. The button then no longer depends on that per-form resource. A test should queue an opening balance of 1000 on one form and a transfer of 150 to another, then save. It should expect balances of 850 and 150. It should also check that a movement with the same form on both sides is rejected and never enters the grid.